Boats misbehave in two ways. A boat whose prefab already has a Rigidbody does not get the configured mass, drag and centre of mass. A boat reversing quickly is treated as mostly stopped. Both should be fixed so boat physics and parking checks are reliable.

When a rigidbody already exists, the setup code calls Destroy on it and then AddComponent<Rigidbody>. Destroy is deferred to the end of the frame, so the old component is still attached at that point. Unity probably refuses the second Rigidbody, and the mass and other settings then go onto the old component, which is about to be destroyed. DestroyImmediate removes it at once, so the new component is the one that gets configured. I could also reuse the existing rigidbody instead of replacing it, but the comment says it is always replaced, so I keep that intent.

MostlyStopped compares the signed forward velocity against minParkingSpeed. Any reverse speed is negative, so it passes however fast the boat is going. Taking the absolute value makes the check symmetric. A test should add a Rigidbody to the player boat, start a level, and check that the vehicle's rigidbody mass matches the boat's configured mass.